The video display and image crop options in the WPF settings window still use the old names from the VideoStreamDisplayState and ImageCrop enums, such as DisplayNormally, Fullfit, Collage, Strech and NoResize. The rest of the code now uses the shared names Stretch, Resize and Enable, and Field, Crop and ImageCropSupported, so this window has fallen out of step and probably no longer compiles. I want it to use the same enum members as the other settings screens, and the mode picker and its save logic should keep working as they do now.

Right now the constructor builds videoDisplayMode from three VideoStreamDisplayState items: DisplayNormally, Fullfit and Collage. In updateVideoMode, Collage is OR-ed into the current state and every other choice replaces the whole value. imageCropMode is built the same way from Strech, Crop and NoResize, and in updateImageMode, NoResize is OR-ed into param.IsImageCropEnabled while the other modes overwrite it. The other device dialogs already check Stretch, Resize and Enable on StreamDisplayState, and Field, Crop and ImageCropSupported on IsImageCropEnabled. That tells me the enums were probably merged into one set of names, and this file still uses the old ones.

I keep the fix to the smallest change that lines this file up with the others. DisplayNormally becomes Stretch, Fullfit becomes Resize and Collage becomes Enable. Strech becomes Field, Crop stays Crop, and NoResize becomes ImageCropSupported. The two equality checks that choose between OR-ing and replacing follow the same renames, so the branching itself does not change. I could instead rework what these pickers offer, but that goes past this task. One thing I note for a later look: elsewhere, Enable and ImageCropSupported act as the "this can be changed" capability bits, so it is unclear whether they should be selectable modes here at all. The nearby comments still say Collage and NoResize, and they probably need new wording too.

Before I finish, I still need to check the enum definitions to confirm these members exist and that their bit values make the OR paths mean what the comments say. I also need to search the project for any other leftover use of the old names. A test should check that choosing Stretch, Resize, Field or Crop replaces the value completely. It should also check that choosing Enable or ImageCropSupported keeps any flags already set and adds the chosen bit.